The five dimension boxes in this Beaver form (supporting, front, front2, width and length) are all set up with the generic "distance" measure type. Every other dimension input in the application uses that same type. The result is that these fields format and interpret their values the same way as any other length, even though they are whole-number measurements. Each field should instead be tied to a measure type that fits its quantity, so it displays and parses integer values the right way. That keeps these inputs consistent with the per-field unit handling being introduced across the Beaver forms.

Right now the designer initialization sets MeasureTyp to DoubleEdit.eMeasureTyp.distance on doubleBoxSupporting, doubleBoxFront, doubleBoxFront2, doubleBoxWidth and doubleBoxLen. Each of these also has decimalPlaces set to 0 and dValue set to 0, and each has a Leave handler wired up. So the controls are already configured as integer-only inputs, but their measure type is still the catch-all "distance". Whatever unit conversion or formatting DoubleEdit attaches to that type applies to them exactly as it does to every other length field.

The broader effort is to retire that catch-all usage. Each DoubleEdit should get a specific eMeasureTyp. In the related forms, some boxes become MM, some MM_Cm, and a sibling form with the same five box names becomes fZweiStellen. For this form the fitting choice is IntMeasure, which matches decimalPlaces = 0 better than a type whose name suggests two decimal places. I keep the edit limited to the MeasureTyp assignment. The names, resource application and Leave handlers stay exactly as they are, and I don't touch decimalPlaces. I also don't swap in a different control, because the DoubleEdit type already expresses the intent through its enum.

The risk is in the code behind the form. If the Leave handlers or the load and save code assume dValue is in a particular unit implied by "distance", switching the type could change the stored value's scale. That still needs a look in the handlers for these five boxes and in DoubleEdit's handling of IntMeasure. In particular, I need to check whether IntMeasure converts at all or just rounds to integers, and what happens when a user types a fractional value or a unit suffix. I also want to confirm the enum value is spelled IntMeasure in DoubleEdit. The designer file will break if it isn't.

For testing, a check should set dValue on each of the five boxes and confirm that the displayed text and the read-back value round-trip without any unit scaling. It should also confirm that fractional input is handled according to IntMeasure's rules. Beyond that, the form's saved output for supporting, front, front2, width and length should match what it produced before for typical whole-number inputs.